The tree-view and drag-and-drop handling in the Packager form has accumulated dead locals that make it harder to read. In addNode, a clone of the node is made and never used, with a comment admitting as much. In treeDragDrop, the sender string and format list are computed but never read. The file-drop branch routes the dropped paths through a pointless intermediate variable with a misleading name. A further array of test locations is declared and never used. Please tidy this up so the code states its intent plainly, with no change in behaviour.

In addNode, the code enables the next button, makes a TreeNode copy with node.Clone(), breaks node.FullPath into parts with breakDownPath, stores tree.Nodes in a local, and calls traversePath with the original node. The clone is never used. The comment already says traversePath makes its own clone at the last level. So the Clone call only costs time and misleads readers. I will drop it along with its comment, and pass tree.Nodes straight into traversePath. The comments about breakDownPath and the possible bug stay, since they still describe code that remains.

In treeDragDrop, `source` (sender.ToString()) and `formats` (e.Data.GetFormats()) are set at the top and never read. Both calls should be free of side effects, so removing them does not change behaviour. GetFormats only asks the data object what formats it offers. In the FileDrop branch, e.Data is copied to `temp`, and the dropped path array is named `formatsTemp`. That name suggests format names, but the array holds file system paths. I will read e.Data.GetData("FileDrop") directly into an array named `droppedPaths` and rename every use in the loop. The loop body stays the same: the checkRoute calls against the Assets and Content\Routes prefixes, the Brimedor/developer condition, the Substring calls, and the packageContents.SelectedIndex assignments.

Further down, in the method that declares ids, scenarioIDs and scenarioRouteIDs, `testLocs` is set to an empty array. I should search that method to make sure nothing reads or assigns it before removing it. The compiler will catch any use I miss. I am not changing the other arrays there. Some of them may also be unused, but that needs its own check, and I want this change to stay narrow.

One alternative is to refactor more: pull the path-relative logic into a helper, or hoist pathAssets and pathContent out of the loop, since they do not depend on i. That would be reasonable, but it goes beyond removing dead code and renaming. Any change to that logic should be reviewed separately. For now the Substring arithmetic stays as it is. Edge cases such as a dropped path equal to the prefix, or prefix matching in checkRoute, behave exactly as before, because those expressions only change the variable name.

There is little new behaviour to test. A quick manual check should be enough: drag a node between trees, drop an Assets folder and a Routes folder from Explorer, and confirm the same items appear and the same tab is selected. A Brimedor folder should still be ignored unless the program is started with -Developer. Passing the original node to traversePath should give the same tree layout as before, since the clone was never what was inserted.